Namespace registration in the code writers calls option methods with opaque names like agse and agsc. Nobody can tell from the call which kind of namespace a branch registers. The calls should read by what they create, with the emitted output left exactly as it is.

In this file the bvyg branch registers a namespace with options.agse on a resource key, and then writes bvyh + valueText + aixb. The caching item registers options.agsc with the key name and the value, then writes its typed statement. Both calls come before the text that depends on them, and the comments say the ordering matters. The problem is naming only. agse builds a tertiary namespace from a single key, and this agsc overload builds a child namespace from a name and a value. agsc is also used elsewhere for different overloads, such as the global and namespace setters, so the same short name hides several meanings.

I could leave the names and add comments at each call, but the other writers use these same methods. Renaming them on the options type is cleaner and has to happen in every caller at once. That means mapping each agsc overload to its own descriptive name: CreateChildNameSpace here, and CreatePrimaryNameSpace, SetSysGlobal and SetNameSpace in the other call sites. Behaviour stays the same. A test should pin the written text for the typed branch and for the child item when a value is present, and confirm that registration still happens before the text.